Some private fields in the game scripts have misspelled names, such as the stored start position in ThrowObject and the cached vertex array in WarpToTerrain. The typos make the code harder to read and search. The fields should carry correctly spelled names, and behaviour should stay exactly the same.

In ThrowObject, the field startPositon saves the local position when the object starts. The reset routine writes it back, together with startParent and startRotation. The name is only a typo, but a search for "position" will miss it. WarpToTerrain has the same kind of slip with initalVertices, which holds the reference mesh vertices that each warp pass reads from. I am renaming both to startPosition and initialVertices. This is a pure rename with no change in logic.

Both fields are private. The names should only matter inside their own class, but I still want to search the project for any leftover spelling, in other scripts or anywhere reflection might use the name. They are not serialized, so scene data should not be affected. No new test is needed. It is enough that the project compiles, a thrown object still returns to its start pose, and the terrain warp still produces the same vertices.